Every public static member of ArtifactStats throws NotImplementedException: counting collected artifacts per sector and type, looking up and recording an artifact by its GUID, and reading or writing the whole set as XML. The nested ArtifactData type holds none of its fields, so any code that records or queries collected artifacts fails at runtime. Artifact collection needs to work and persist like the other per-player stats: each artifact's type, name, pickup time, mission and sector should be kept, saved whenever it changes, restored on the first query, and countable by sector and type.

Right now ArtifactStats is a shell. GetArtifactCount, GetData, SetData, ReadXML and WriteXML all throw, and ArtifactData has an empty default constructor, a six-argument constructor that ignores its arguments, a ReadXML that does nothing, and a WriteXML that returns null. The class also imports UnityEngine, which nothing in it uses. Since the class stores no state, no caller can record a collected artifact or ask how many of a kind were taken in a sector.

MissionStats has the same shape and is getting a full implementation at the same time, so I will match its pattern closely. Both classes should behave the same way toward SaveGameManager and XMLHelper. Each artifact becomes an ArtifactData with public fields for type, guid, name, ticks, gameGUID and sectorID. The constructor sets all six. WriteXML creates an "ArtifactData" element with short child tags: ty, g, n, t, gg, s. ReadXML reads them back and parses the type with Enum.Parse. A static Dictionary keyed by GUID holds the set. It is loaded lazily: the first GetData calls SaveGameManager.LoadArtifactStats and then sets the initialized flag. Loading on first use keeps file I/O out of static initialisation.

SetData stores the entry and immediately calls SaveGameManager.SaveArtifactStats, so every change reaches disk. Before storing, it calls GetData so the stored file is loaded first; otherwise a later load would overwrite the new entry. GetArtifactCount also calls GetData(null) just to force the load, then counts entries whose sectorID and type both match. I could keep a separate per-sector index, but the number of artifacts is small, and a linear scan keeps a single source of truth.

Edge cases. GetData must accept a null guid and return null, since the count path depends on that. It also rebuilds the dictionary if it is null, so a failed load cannot leave a null collection behind. Static ReadXML replaces the dictionary wholesale and indexes each entry by its own guid, so a duplicate GUID in the file ends up as the later entry. ReadXML assumes an /ArtifactStats root node is present. Whether a missing or corrupt file ever reaches it probably depends on how SaveGameManager handles load failures, and that still needs a look. The initialized flag is set after LoadArtifactStats returns; if the load throws, the next call will retry.

Other code has to line up with this. SaveGameManager needs LoadArtifactStats and SaveArtifactStats that call these static ReadXML and WriteXML methods. The class comment says persistence goes to "artifactstats.dat", encrypted, as SystemStats, and I need to confirm those methods exist and call into this class that way. XMLHelper needs WriteNode overloads for string, long and int, along with ReadStringNode, ReadLongNode and ReadIntNode. WriteXML also changes from returning void to returning the root XmlNode, so any caller written against the void signature needs checking. The UnityEngine import goes away.

A test should round-trip a few ArtifactData entries through WriteXML and ReadXML into a fresh XmlDocument and check every field, including the enum type and the full long tick value. It should check that GetArtifactCount counts only entries matching both sector and type. It should check that SetData on an existing GUID replaces the entry instead of adding another, and that GetData(null) and GetData for an unknown GUID return null without throwing.